When a level rush is finished, the completion screen shows the total time and the kept best, but that time is never sent to the rush's Steam leaderboard. A successful rush's time should be uploaded to its board. A failed rush's time should not.

Today OnSetVisible in MenuScreenLevelRushComplete fills in the rush name, the formatted total (only when the rush did not fail) and the best time from the save data. Nothing in it reaches the leaderboards, so completed rushes never show up on the board. I want to hook the upload in here, under the same not-failed condition that already guards the time text. The call is LeaderboardIntegrationSteam.UploadScore_LevelRush with the stats' levelRushType, heavenRush and the screen's _leaderboardsRef.

The uploader probably reads the score from RunManager.SpeedrunTimer. Once the rush has finished, IsLevelRush is likely false, so that timer would fall back to the per-level timer. I am making SpeedrunTimer return the completed rush's total from GetCompletedLevelRushStats in that case. The test wins both red rush levels and checks that the completion screen is up. It then asserts that the LR_30Up board holds the total in milliseconds, rounded from microseconds.